Every weapon unit (mortar, pulse cannon, sniper, Bertha) carries its own copy of the reload countdown, the readiness check and the ammo/fire-rate bookkeeping. The goal is one shared weapon behaviour, so a change to firing rules, such as the fire-rate tech, is made in one place and stays consistent across units.

In MortarManager.UnitUpdate, fireTimer is decremented when positive. The update then bails out if the timer is still running, the unit is unarmed or disabled, or ammo is below AMMO_PER_SHOT. After launching a shell it subtracts AMMO_PER_SHOT and resets fireTimer to FIRE_INTERVAL divided by the TechFireRate factor, cast to int. The same block is copied into PulseCannonManager (which even has its own private Fired), SniperManager and BerthaManager. I'm moving this into UnitManager as ReadyToFire and Fired, taking the timer by ref plus the interval and ammo cost.

Passing the timer by ref rather than making it a base-class field keeps each manager's own fireTimer intact. I also don't have to check whether every unit declares it the same way. The behaviour must not shift. The decrement still happens before the check, so the timer ticks even while unarmed. The comparison stays ammo < ammoPerShot, and the int truncation of the reload is kept. A test should pin the mortar's fire cadence, ammo drawn per shot, and no firing when unarmed or short of ammo.